The admin class file that gathers information and determines what changes to make carries many using directives that nothing in it relies on. This clutters the header, hides the real dependencies and triggers unused-import warnings. The file should import only the namespaces it actually needs, with no change in behaviour.

Besides System, the header of this file in com.dalrilia.server.impl.admin pulls in openfoundation, openfoundation.util, openfoundation.exception, server.impl, server.sapi, server.impl.core, logging, usage.impl, server.obj and util. It also aliases PTHomeDirs and PTLocaleUtil. As far as I can tell, the body only resolves types from System, openfoundation, openfoundation.util, server.impl and server.impl.core. The rest are probably left over from earlier refactors and only add noise. I plan to keep those five and drop the others, including both aliases. PTLocaleUtil lives in openfoundation.util, which stays imported, so it still resolves without its alias.

The main risk is that a dropped namespace quietly supplied some type, such as a logger or an exception class. That would show up as a compile error, so building the project checks it. Runtime behaviour cannot change. No other file is changing, and this one needs only the compile check rather than any new test.